Several menu routines in this form class pass constants like TYPE_MESSAGE_BOX, TYPE_RESEARCH_MENU, TYPE_ITEM_EQUIP, TYPE_TOWN_DEVELOP, TYPE_MAIL, TYPE_LOBI and TYPE_BACKGROUND_LOAD where they really mean plain numbers: event ids, a save-slot index, pixel spacings, element sizes and a frame count. The names describe unrelated concepts, so readers are misled, and changing any of those constants for its real purpose would silently break layouts and event triggers here. Make each of these values state what it actually is, so the menus keep behaving exactly as they do now without depending on unrelated names.

In this file, several menu init and draw routines borrow TYPE_* constants as literal numbers. The route handler calls apdat_.ExecEvent(TYPE_MESSAGE_BOX). The research header reads apdat_.save_.ints[TYPE_RESEARCH_MENU]. The generation boxes are spaced by TYPE_ITEM_EQUIP pixels, and a comment even admits the constant is being used "as a width". The build-invest scroll list uses TYPE_TOWN_DEVELOP as its element height and step. The mail box sets frame2_ = TYPE_MAP_LOAD. The researcher level-up list uses TYPE_MAIL for its step and both element dimensions. The remaining ExecEvent calls pass TYPE_SHOP_SELECT, TYPE_RANKING_BONUS, TYPE_SEASON_EVENT_SELECT, TYPE_BACKGROUND_LOAD and TYPE_LOBI. None of these names has anything to do with the places they appear in.

The cause is that these constants happen to share the numeric value the code needs, so somebody reused them. That coupling is fragile. If the enum-like block holding those TYPE_* values is ever renumbered, the research menu could read the wrong save int, boxes could shift, and the wrong scripted events would fire. None of that would show up at compile time. The names also actively mislead: a reader seeing ExecEvent(TYPE_LOBI) assumes something about Lobi, when it is just event 60.

My plan is to substitute the numeric value each constant currently resolves to. That gives 53 for the message-box event, 29 for the save index, 48 for the box spacing, and 54, 56, 58, 63 and 60 for the other events. It also gives 36 for the invest element size, 50 for frame2_, and 32 for the level-up element size. I need to double-check each value against the constant definitions before substituting, because the whole point is that behaviour stays identical.

I also considered inventing properly named constants, something like event-id or layout constants, instead of bare literals. That is arguably nicer. However, I don't know the real meaning of each event id or save slot well enough to name them honestly, and a wrong name would just repeat the problem. Plain numbers match how the other ScrollList calls here already pass raw sizes, such as 222, 50, 218 and 22. Once the constants are gone, the generation-box comment and the TYPE_TOWN_DEVELOP comment become pointless, so I'll drop them. The comment about researcher_ being fetched from the slot still holds and stays.

Edge cases are mostly about the paired uses. TYPE_TOWN_DEVELOP appears twice in the invest list, once as the step argument and once as the element height. TYPE_MAIL appears three times in the level-up list. Every occurrence has to become the same number, or the list's step and element size fall out of sync. The ExecEvent overload with extra arguments, used for the ranking-bonus event with researcher_'s character id, keeps its other arguments untouched. I should also check whether anything else in the project relies on these TYPE_* constants being referenced from here, though removing uses cannot break callers.

For testing, the behaviour should be byte-for-byte the same as before. A useful check asserts that the TYPE_* constants still equal the literals I substituted at the time of the change, which guards against a mistaken value. Beyond that, each menu should be opened to confirm the same event ids fire, the route-points header shows save slot 29, the generation boxes still sit 48 pixels apart, and the invest, mail and level-up scroll lists lay out as before.